The command interpreter can swipe, tap buttons and wait, but it has no way to hold the pointer down on a scene object and let go later. Scripts and tests therefore cannot drive objects that react to a pointer press and release rather than a click. I want "press" and "release" commands that take an object's name.

Today the command dispatcher maps "tap" to Tap, which finds a Button and invokes its onClick, and then waits one second. That only covers UI buttons. Anything that implements the pointer handler interfaces, such as an object that charges while held, cannot be reached. I'll add a "press"/"release" case to the dispatcher that calls a single helper with a boolean. The helper looks up the first Transform with the given name and returns "no object …" if none is found, the same way Tap reports "no button". It then sends the events in the order the event system uses: enter then down for a press, up then exit for a release. Each handler is fetched with GetComponent and called only if present, so an object that handles only some of the events still works.

I'll pass a fresh PointerEventData and wait FrameTime, not one second, so that a press and its release can be timed closely. A test should check that a press followed by a release reaches a handler's down and up callbacks, and that an unknown name returns the error string.